Our WHMCS integration tests only cover adding a contact, changing its password, deleting it, and a few failure paths. Three calls WHMCS makes against us are not exercised: ValidateWHMCSContact, EditWHMCSContact, and GetWHMCSServiceData, which lists a service's virtual machines for display in WHMCS. A regression in contact validation or editing, or in how VM details and credentials appear to customers, would go unnoticed. I want tests that lock in the expected results for valid and invalid input, wrong API passwords, unknown customers and accounts, and VMs where credentials may or may not be shown.

The current contact test, AContactIsAddedGivenAPasswordAndDeleted, adds contact 71 under customer 501 and checks that it lands on the right customer with country NL. It then changes the password through UpdateWHMCSContactChangePassword and compares the stored PassportPassword against Utility.Encrypt. The failure test covers a password change on an unknown contact and an add with a wrong API password. Nothing checks validation before an add, editing an existing contact, or the service data call.

Validation and editing fit naturally into the existing lifecycle, so I will extend that test rather than write a separate one. I'll rename it to AContactIsValidatedAddedEditedGivenAPasswordAndDeleted. Validating the same contact first, without its password, should return Nothing, meaning no errors. After the add, I edit the contact to "Carla" with a new email and assert that ResponseStatus is true, passing ResponseMessage as the assertion message so a failure explains itself. Reading the contact back by WHMCS id 71 should show the new first name and PrimaryEmail. The ContactId should still match the added record, which proves the edit updates the row in place instead of creating a new contact. The password change and delete steps that follow then run against the edited contact.

The negative cases go into the existing failure test. A malformed email such as "not-an-address" should make ValidateWHMCSContact return a non-null result. Editing a contact under customer "999", which does not exist, should return ResponseCodes.InvalidAPIStatus. With a wrong API password, validation should return a single-element array holding InvalidAPIStatus.ToString(), so callers get a readable code and not an exception. I'm pinning that exact array shape because WHMCS probably shows whatever comes back.

GetWHMCSServiceData needs its own fixture. I insert two VPS accounts with IDENTITY_INSERT so their ids are predictable. I give them WHMCS detail rows: vm-a has details "2 vCPU" and ShowVMCredsInWHMCS set to 1, and vm-b has empty details and the flag set to 0. Both store the administrator name and password through Utility.Encrypt. Then I map WHMCS hostings to them: 9301 and 9302 with hosting type 19, and 9303 pointing at 9301 with type 16.

The expected outputs are a JSON object keyed by VM name. For vm-a the value is the details followed by the decrypted admin name and password, in the exact spacing and quoting the service produces. For vm-b the credentials are left out, and because the details are empty the value falls back to the operating system. For hosting 9303, whose type is 16, the result is "{}", so a mapping of the wrong type contributes no VMs. For an unmapped hosting id, 9309, the call throws an ArgumentException with the message "whmcs account was not found in talrirel". I assert on that message text directly.

I still need to check that the service implements these three calls the way the tests expect, particularly the fallback to OperatingSystem, the credential string format, and how hosting type decides which VMs are included. The fixture tables HB_tblVPSAccounts, HB_tblVPSWHMCSDetails and HB_tblWHMCSToMPHostings must also exist in the test database schema with the columns I insert into. If the per-test cleanup doesn't already remove rows from them, it will probably have to.